Two end-of-round bugs need fixing and pinning with tests. When the hero dies, an object that is still hovering keeps floating instead of falling. When a round is ended directly while the hero is still alive, the finish runs twice, so scores are reported twice. A round should end exactly once, and leftover objects should drop.

Right now FinishGame returns early unless the state is Running, but it sets Finished only after every manager's OnFinishGame has run. HeroManager.OnFinishGame kills the hero, and the hero's death calls FinishGame again. That call still sees Running, so the whole finish runs a second time and logs a second score line. The comment above the guard already says re-entry should stop once the state changes. So I set Finished right after the guard instead of adding a separate re-entry flag. I also drop the old comment that argued for setting it late. Separately, ObjectActor zeroes m_timer when m_heroActor is dead but leaves gravity off, so the object hangs in place. I turn useGravity back on there, guarded against a null m_rigidBody.

For the hover test, I generate a bomb next to the food, kill the hero, and call UpdateObject(0.1f, GameState.Running). Then I assert useGravity, and take the bomb so it doesn't change the later scoring checks. Generating objects in tests probably needs ObjectGenerator to tolerate missing prefabs, so it gets null checks. For the finish test, I start a fresh round, call FinishGame while the hero lives, and assert the output holds 5 score lines and the hero is dead.